Moving the last node down should do nothing; today it misbehaves instead of leaving the node where it is. Also, after clearing the tree or loading an XML file, a newly added node should become a root, not attach to a node that is no longer in the tree.

The move-down handler computes nPos as n.Index + 1 and then checks nPos >= 0. That check is always true, so it gives no protection. When the selected node is already the last among its siblings, the handler still goes on to reposition it at an index past the end of its collection. Checking n.NextNode IsNot Nothing is the direct test for "there is a sibling below". It works the same for root nodes and child nodes, so I do not need to compare the index against the right collection's count. The test should press the button twice: the node moves once to the end, then stays there, and the order and selection do not change.

For Clear and Load, tvwRoadmap.Nodes.Clear() probably leaves SelectedNode pointing at a removed node. The add logic probably attaches new nodes under the selection, so a new node ends up on a detached node. Setting SelectedNode to Nothing after clearing fixes both handlers. The test should select a nested child, clear the tree, add a node, and check that the new node appears as the only root.